TreeListView fails when it is first used, because the AllowsColumnReorder dependency property is registered with a null default, and null does not fit its Boolean type. The control should load without error and report a sensible default for column reordering.

In the static constructor of TreeListView, AllowsColumnReorderProperty is registered as typeof(Boolean) with a UIPropertyMetadata whose default value is null. WPF checks that a default value is valid for the property type, and null is not a valid value for a non-nullable bool. So initializing the type probably throws, and the control cannot be built at all. The fix is to make the default false, which is a real Boolean, though WPF's GridView allows reorder by default. I'll leave Columns alone: its null default is fine because GridViewColumnCollection is a reference type. HeaderVisibility uses an empty UIPropertyMetadata, which falls back to the Visibility type's default, so it needs no change either.

Another option is to change the property type to a nullable bool. But then any binding to GridView-style reorder behaviour would get a tri-state value it does not need. I'll also check whether the CLR wrapper casts GetValue to Boolean. With a false default, that cast is safe. A test should build a TreeListView, confirm the type initializer does not throw, and assert that AllowsColumnReorder is false by default.